In the property-changed handler of UserControlPropertyGrid2, the local variable `oldValueType` actually holds the previous Value instance, not a type. The comment even has to apologize for it. Rename it so the name matches what it holds and readers aren't misled. Behavior must not change.

In the handler, `oldValueType` captures `(s as UserControlPropertyGrid2).Value` before the new Value is assigned. The new Value is built from `e.NewValue`, with `System.Type` handled as its own case. Later, in the else branch, the handler compares `oldValueType?.GetType()` against the new Value's `GetType()` and clears `changeDataSourceLazyDic` when they differ. The name suggests it already holds a Type, so a reader could think `GetType()` is being called on a Type by mistake. The comment "an instance, despite the name" exists only to head off that confusion.

The fix is to rename it to `oldValue` in both places and trim the comment. I'm not changing the logic by capturing the type up front, because that would make a pure rename a behavioral edit. The null-conditional on the old value stays, since Value may be null at first assignment. The variable is local, so nothing outside the handler needs to change. No new test is needed. Existing behavior around clearing the lazy cache on a type change should still hold.